Feeding a bag that was already partly fed gives the wrong numbers. If a bag of 100 was fed 40 earlier and its remaining 60 is fed now, the numbers come out wrong in both the whole-lot feed (btnlotIn1) and the per-item feed (btnlotIn2). The bag's fed total, the history entry and the amount added to the product's input should reflect the 60 actually fed now, and the bag's fed total should end at 100. Today these are overwritten with the wrong amount, computed wrongly, or counted as the whole bag weight, so stock and production input records disagree.

Both feed paths end by setting a bag's stock to '0' and writing TB_Weight.lotinweight. The whole-lot path writes lotinweight as tStock. That throws away whatever the bag had been fed before, so my 40-then-60 bag ends with a fed total of 60. It then calls refresh(tDate, plot2, tweight), which credits the product with the bag's full weight and not the remainder. The per-item path gets the local amount wrong as tStock minus sLotInWeight, which gives 20 for my example. It then writes the full tweight as the fed total and also refreshes with tweight. The root problem is that the code mixes up three quantities: what is fed now (the current stock), what has been fed in total (the previous lotinweight plus the stock), and the bag's nominal weight.

I want one rule in both places. The amount fed now is tStock. The bag's lotinweight becomes int.Parse(sLotInWeight) + tStock. refresh gets the amount fed now. I could keep writing tweight as the total, because for a bag that was never adjusted the old fed amount plus the stock equals the weight. But that only holds if stock has never been corrected by some other route. Summing the old fed amount and the stock states the intent directly, so I prefer it. In the per-item path the local lotinweight also probably feeds the history insert, so making it equal to tStock should put 60 in TB_LotinHis. I should still check how that insert and refresh use their arguments. For an untouched bag sLotInWeight is presumably "0", which keeps the plain case unchanged, but int.Parse would throw on an empty or null value. I need to check what a fresh bag holds.

The existing tests only checked stock and halfproduct. I'm extending both. In the whole-lot test I pre-feed the first bag to stock 60 and lotinweight 40, then feed the lot. I check that the bags end at "0/100" and "0/200" in label order. History must show 60 and 200. Product input must grow by exactly 260.

In the per-item test I pre-feed the same way. I check that the fed bag ends at stock 0 with lotinweight 100 and that the other item's bag keeps its 200. The history row must say 60 and product input must grow by 60. That pins all three quantities in both paths.